The application's shared settings and web-service globals still carry the old BMO names (BMO3x, BMOAdmin3x), while the product is now called Welsalix. The pricing code in clsPOS, which looks up tiered and minimum-quantity prices, should use the Welsalix-named globals, as the report printer code does. The behaviour must not change: the same company and location filters, the same minimum-quantity replacement rule and the same -1 result when no tier applies. Existing code that still uses the old names must keep compiling and must share the same objects.

The two price lookups in clsPOS build a SQL string over itemprice left-joined to inventoryitem. They limit the rows to the current company by concatenating BMO3x.companyid, and to the current branch by concatenating BMO3x.locuuid, unless itemprice.allbranch is 1. They also filter on the effective_fr and effective_to window against sqldatetime. After the lookup, if Val(price) is not negative, each routine checks BMOAdmin3x.varMinimumQtyCond. When that is true, it walks its table (tbl in one routine, postbl in the other) and replaces the existing row for the same itemuuid with the new price. Otherwise price stays "-1" and is returned as it is.

Nothing is functionally wrong with this. The issue is naming: the globals module is moving to WELSALIX3x, WELSALIXAdmin3x and WELSALIXAdmin3x_local as the main names, and the web-service type is becoming WelsalixOnline. I want each caller to reference the new names directly, so the old ones can eventually go away.

I am keeping the old names alive as module properties rather than deleting them. BMOAdmin3x, BMO3x and BMOAdmin3x_local become Public Property members of modGlobals whose getters and setters read and write the WELSALIX fields. Deleting them outright would break every caller I have not yet converted. Keeping them as separate fields would be worse, because they could drift: one place could assign BMO3x while another reads WELSALIX3x, and companyid would silently differ. With properties there is only one underlying object. One thing I should still check is whether any code passes BMO3x or BMOAdmin3x ByRef. That works differently for a property than for a field in VB.

In this file the edit is purely a change of names at six spots. The companyid and locuuid concatenations appear in both query builders, and the varMinimumQtyCond check appears in both post-lookup branches. The SQL text, the quoting of itemuuid through Replace, the effective-date logic, min_qty, oriprice, price_title and the -1 sentinel all stay exactly as they are. The report printer, which uses companyid, getCompanyName, the margin and logo flags and varHeaderDateFormat, gets the same treatment. The sync_history insert in modGlobals switches to WELSALIX3x.companyid as well. Other files probably still use the BMO names, and a project-wide search should find them. They keep compiling through the properties, so they can be converted step by step.

The edge cases are the ones where the old and new names could disagree. That would happen if WELSALIX3x were Nothing at the time the pricing code runs. Through the property, BMO3x would be Nothing as well, so the failure would be the same as before and not a new one. It would also happen if any initialisation code assigns to BMOAdmin3x or BMO3x. Through the setter, that assignment now lands in the WELSALIX field, which is exactly what I want. I should confirm that the WELSALIX fields are declared somewhere in modGlobals with matching types, clsAdmin3x, WelsalixOnline and clsAdmin3x_local, so that the property types line up.

A test should set WELSALIX3x.companyid, WELSALIX3x.locuuid and WELSALIXAdmin3x.varMinimumQtyCond, then call both price routines against a known itemprice row. It should check that the returned price and the replaced row in the table match what the same setup produced before the rename. It should also check that, when no tier is reached, -1 is still returned and the table is untouched. A separate check should assign through BMO3x and read through WELSALIX3x, and the other way round, to confirm that the alias and the field are the same object.